The main play manager script is hard to read and maintain. Its local variables have cryptic names such as Cont, S, T, TL, DP, Distace, TempRev, Compan, Tempo and MS. One local string is named Time, which hides UnityEngine.Time inside that block. Two scene-loading helpers have meaningless names (LoadButton3, LoadSceneM3). A block of null assignments is repeated several times, and there are redundant component lookups and a using directive nobody needs. I want the script cleaned up so the names say what things are, while the game behaves exactly as it does now.

The manager does a lot of plain bookkeeping under names that hide its meaning. The controls check reads PlayerPrefs "ControlsSet" into Cont. The truck price loops map an index to a PlayerPrefs key held in S. The distance display computes Distace from TL and DP. The damage fine is built in TempRev, and TrailerLoad and TrailerUnload keep the old truck in Tempo. The worst one is in the mission info block. There a string local is named Time, and an existing comment already warns that it stops UnityEngine.Time being reached by its short name. Nothing is broken today. It is a trap for the next person who adds a Time.timeScale line in that block.

I am keeping this to renaming and dead-weight removal, not restructuring. The code suggests bigger rewrites: the seven-way if chain for truck keys could become an array, and the long NewGameManager.instance chains could be cached. Doing those here would mix behaviour risk into what should be a zero-behaviour change. So each local gets a descriptive name. Cont becomes controlsSet, S becomes key, and T becomes texts. TL, DP and Distace become truck, dropPoint and distance, and TempRev becomes fine. Tempo becomes previousTruck, and MS with its array becomes button and buttons. The Time string becomes TravelTime, and the warning comment goes away because the shadowing goes away. The field NewDistace keeps its spelling, since it is a member and may be referenced elsewhere.

The two private helpers are renamed to LoadSceneByNumber and LoadSceneWithProgress. The four call sites pass 0, 1, 2 and 3, and the doc comment that mentions LoadSceneM3 must be updated to match. StartCoroutine takes the method call directly, so the compiler catches the rename. I still need to search the project for any Invoke, SendMessage or string-based StartCoroutine using the old names, because those would fail silently at runtime. The same goes for the doc comment on TrailerLoad that names Tempo.

The removals need care. The texture and www null assignments are repeated five extra times after one real pair. Dropping the duplicates and keeping a single pair changes nothing. EffectSlider and MusicSlider are read through GetComponent<Slider>().value. Those lookups only make sense to drop if the fields are already typed as Slider, so I have to confirm their declarations before reading .value directly. The using UnityEngine.Purchasing directive looks unused, but I need to check that no IAP type is referenced anywhere in this file before deleting it, or the build breaks. Companion cleanups in the UI, offroad, AI and mission scripts follow the same rules.

For edge cases, the truck price loop must keep its exact index-to-key mapping and both branches as they are. The quarter-timer calculation in case 23 must still divide _timers by 4. The city-map labels must still be written to children 0 to 3 in the same order. The mission info string must still replace "Travel time", "h" and "min" in the same order on the renamed variable, and "h" is replaced before "min".

For testing, the key point is that nothing observable changes. The project must compile without the purchasing using. Each UseLoadProgress path should still open scenes 0 to 3 with the progress bar. The effect and music sliders should still drive Horn and BGMusic volume. The goods info text should show the same Chinese travel-time text. The distance display should still switch between km and m at 250.